A state whose last clip finishes tries to advance past the end of its clip list, which can throw an out-of-range error mid-playback. Separately, the state's debug text shows placeholder zeros instead of the real state hash and elapsed time, which makes it useless for diagnosing animation issues.

CheckMoveToNextClip asks whether ClipDataList[CurrentIndex] has reached its end. If it has, it calls SetClipIndex(CurrentIndex + 1) unconditionally. On the final clip that index is one past the array. I'm guarding the advance with CurrentIndex < ClipDataList.Length - 1 so the last clip simply stays current once it ends. I'm checking the bound first so short-circuit evaluation keeps the array access valid. Clamping inside SetClipIndex is another option, but I haven't confirmed what else calls it, so the narrow guard at the call site is less risky. A test should run a multi-clip state past its last clip and confirm CurrentIndex stays at Length - 1 with no exception.

DebugString currently interpolates the literal 0 for both hash and time. I'm using StateId for the hash and ClipDataList[CurrentIndex].CurrentTime scaled by 0.016666668f (one sixtieth). That probably converts frames to seconds at 60 fps, and I should confirm that unit.